The insert handler that saves a doctor record copies the form's designer connection into a local variable, `sqlconnection1`, whose name differs from the field, `sqlConnection1`, only by letter case. This is confusing to read. The handler should use the form's connection directly, with the same insert behaviour as today.

Right now the click handler assigns `sqlConnection1`, the designer-created field, to a local `sqlconnection1`. It then opens that local, attaches it to the `SqlCommand`, and closes it in the `finally` block. Both names point to the same object, so the local adds nothing. Because C# is case-sensitive, a reader can easily take the two for separate connections, or edit one thinking it is the other. I'll drop the local and use the field for Open, for cmd.Connection, and for Close.

Behaviour should stay the same. The same connection object is opened before the insert and closed in `finally` whether or not the insert succeeds. I considered wrapping it in a `using` block, but that would dispose the shared designer connection and break the next click. A quick manual check is enough: insert a doctor twice in a row and confirm both rows land and the connection is closed afterwards.